The helpers that convert between generic entities and stored task associations are misspelled "Enitty" (for example copyAssociationToEnitty and copyEnittyToAssociation). This makes them hard to search for and looks careless. The names and their callers should spell "Entity" correctly, with behaviour unchanged.

In this file, three loops over TmAssocEntities each build a GenericEntity through copyAssociationToEnitty. One of them also passes the entity to addEntityToWorkQueue. The helpers are private methods of the same partial class in the EvTaskMgrManaged namespace. So are their siblings copyEnittyToAssociation, copyWorkflowEnittyToAssociation and copyAssociationToWorkflowEnitty. The misspelling is only in the names, so the fix is a pure rename. I'm renaming all four helpers where they are defined, plus the doc comment that mentions copyEnittyToAssociation. I'm not adding wrapper aliases, because the methods are private and nothing outside the class can depend on the old names.

Because the class is split across files, every call site in every file has to be updated together, or the build fails. That includes the three calls here and the ones in the insert, update and subtask paths. I'll search the whole project for "Enitty" to confirm no caller is left behind, and probably also for the workflow variants. Nothing about behaviour changes, so existing tests that cover creating and updating tasks with associations should pass unchanged. A successful compile is the main check.